Each test class keeps its own private copy of the same helper that reads one value straight from the test's SQLite database. The copies are identical, and one takes only the query. The tests should share a single helper, so a fix to how the database is read lands in one place.

Today LessonsTests, AssignTests, TeachersTests and SetupTests each define a private Sql(dir, text). It opens "data/peryod.mdb" under the test's directory with Mono.Data.Sqlite, runs the query and returns ExecuteScalar. OnlineTests has a variant Sql(text) that reads its dir field. Each file imports System.IO and Mono.Data.Sqlite only for this. I am moving one public Sql(dir, text) into the shared Harness module, next to FreshDatabase and ClickOn, and writing Mono.Data.Sqlite out in full there so the module needs no new import. I am keeping the dir parameter rather than the field form because most callers already pass dir and a module has no per-test state.

After that, I delete the private copies and their imports in each class. In OnlineTests every call also has to pass dir. A private copy left behind would likely clash with the module's version or hide it, so I need to remove every one. The tests' assertions stay as they are, so a passing run is the check. While I am in these files I also switch the reflection calls to DataGridView1_CellDoubleClick over to the existing Raise helper.